The in-memory file repository's AddRemote asks for a URL that nothing uses. The example passes a made-up memory:// address for the server, and one test passes null. Registering a remote should need only its name, serving instance and store.

InMemoryFileRepository keeps each remote as a tuple of instance id, Uri and store. From what I can see, the Url field is only written, never read: RemoteNameByInstanceId looks up by instance id, and reaching a peer goes through the store reference. Where the peer has an address, as with Boris, it already reaches the handshake protocol and discovery through Listen and ServerEndpointDiscovered, not through the remote entry. That leaves callers inventing URLs like memory://server/ or passing null for a value that has no effect. I still need to grep for any other reader of Url before dropping it.

I'll remove the Url parameter and tuple element rather than make it optional, because an optional argument would keep hinting that the address matters. The doc comment needs rewording to match. Every caller has to be updated: the example host setup and the sharing tests, including the one that passes null. Since Url was never read, the existing push, pull and discovery tests should pass unchanged and are enough to pin down that behaviour stays the same.